The weighted-random selector GetItemRandom3 names its input list `itest`. That reads like a leftover test name and says nothing about what the parameter holds. Nearby code has similarly unclear locals, such as `ass`, `po` and `_scipt`. I want these to carry clear, descriptive names so the code is easier to read and review. Behaviour must not change at all.

GetItemRandom3 adds up the Weight of every ItemRandomObject in its parameter. It draws n in [0, weightSum) from a System.Random seeded by GetRandomSeed(). Then it walks the entries, accumulating m, until n falls in [m, m + Weight). If nothing matches, index stays -1 and it falls back to the first element of Tools.RandomSortList. The logic is fine; the problem is the parameter name `itest`, which hides the intent. I'll rename it to `list` in every use: both loops, the interval check, the fallback call and the final return. I'm keeping it a pure rename rather than also tidying the algorithm. The empty-list and all-zero-weight edge cases probably deserve a look, but mixing that in would blur a no-behaviour-change cleanup.

Since it's only a parameter name, callers passing arguments by position are unaffected. Any caller using a named argument `itest:` would break, so I should search for that. I'm doing the same kind of rename elsewhere: `ass` becomes `asset`, along with the comment that mentions it, `po` becomes `grid`, and `_scipt` becomes `adapter`. Existing tests of the weighted pick should pass unchanged. A seeded check that the same weights still pick the same item would pin this down.